This admin permissions page checks the current ContentCentral edition using edition names that are unclear and do not match the product editions other admin pages use. It should decide which permission boxes are shown, and which view/download/edit/share rules apply, using the same edition names as the rest of the admin UI. The goal is readable, consistent edition checks that build against the shared edition enum. Each edition should behave on this page exactly as it does today.

The page branches on ContentCentralEdition in two places. The first is at load, where it hides eePermissions01, eePermissions02 and checkDocDownload outside one edition, and hides eecePermissions01 in another. The second is checkViewUpdateControls. There, the dependency rules run only for two editions, and one of those editions, when cvs.UseContentViewer is on, makes edit and share depend on checkDocDownload instead of view. The member names it uses today (LaserfichERER, ERer, ERELite) are unclear. The sibling admin pages are moving to product names such as Professional, Workgroup, Corporate, Hosting and Enterprise, so this file has to follow or it will stop matching the shared enum.

I will map LaserfichERER to Professional, ERer to Workgroup and ERELite to Corporate. I am only renaming and keeping the logic as it is. The other pages gate their dependency rules on different pairs: Professional with Hosting on one page, Hosting with Enterprise on another. It is tempting to make this page match one of them, but that would change which boxes get cleared or locked for real customers, and that belongs in a separate decision. So this page keeps its own Professional/Corporate pair. The "content viewer in Professional" branches stay as they are, both for edit and for share. The existing comments still describe the behaviour correctly, because they speak of "these two editions" and do not name the editions.

I still need to check whether any other code in the project uses the old member names and would break the build. A test should cover each edition. Outside Professional, the ee rows and download box must be hidden. In Workgroup, eecePermissions01 must be hidden. In Professional with the content viewer, having view on and download off must leave edit and share disabled and unchecked. In editions other than Professional and Corporate, checkViewUpdateControls should leave every box as loaded.